Code in the main window needs to reach an element that lives inside another control's generated visual tree, such as a part of its template that is not exposed as a field. Right now there is no shared way to search downward for it, and each caller would need its own lookup.

The window already has small static helpers. `IsDragDistance` checks the drag threshold, and `GetItemAtPoint<T>` hit-tests a point and works from the element under the cursor. Nothing searches downward from a container, and that is what I need to get a descendant of a given type. `Template.FindName` would need a known part name and an applied template, and that ties callers to one template's naming. A typed descendant search works whatever the template calls its parts.

I'll write a static generic helper that uses `VisualTreeHelper`. It returns null for a null parent. It checks each child and recurses into that child before moving to the next sibling. This makes it depth-first pre-order, so it returns the first match in tree order, not the shallowest one. If the template has not been applied yet, there are no children and the result is null, so callers must handle null and probably call it after the control has loaded. A test should pin down three things: the null-parent case, the case where no match exists, and which match wins when a deep node in the first branch competes with a shallow node in a later sibling.